When the room's "gcFollow" property is empty, reading the follower ownership list in MultiplayerRoomManager2 fails, because the empty string cannot be parsed as an integer. An empty property should simply mean there are no follower/owner pairs, so joining or syncing a room without followers doesn't break.

Right now the code splits the "gcFollow" room property on commas and reads the pieces two at a time, an id and then its owner, into m_FollowerOwnerInfo. String.Split on an empty string returns one empty entry. So the loop runs once and int.Parse fails on "". The existing comment already notes this case and leaves it unhandled. A trailing comma would likewise produce an empty piece.

I could check for an empty string before the loop. Passing StringSplitOptions.RemoveEmptyEntries to Split is simpler: an empty property gives a zero-length array and the loop never runs. It also drops any stray empty pieces from doubled or trailing commas. This does not help when the entry count is odd. There, followerSplits[i + 1] still goes out of range, which the pairing comment already makes the writer's job. I'll update that comment too. A test should check that an empty property gives an empty dictionary and that "1,2,3,4" still gives two pairs.